The screenshot panel test carries its own private code to find a three-tile chain on the board and drag through it. The board tests already have chain-finding and dragging helpers, so the two copies can drift apart. For example, the screenshot copy decides what counts as a valid tile in its own way and only searches a fixed 7×7 grid. The screenshot test should play its chain with the same helpers the board tests use.

Right now `ScreenshotsTests` has `Touching` and `PlayChain`. `Touching` treats two tiles as linked when they are different, share a `tile_type` whose `TileType` is NORMAL, and sit within one row and column of each other. `PlayChain` brute-forces index triples over a 7×7 grid through `GetTileAt`. It presses the first tile, moves to the second and third, releases, and runs three frames. If nothing fits, it fails with "no 3-chain on the board". `BoardTests` already has `Chain()` and `Drag()`, but they are private. `Chain` uses `Near`, which checks `isSelectable` and `Adj` rather than the NORMAL type. It also requires the first step to change both column and row. So the two tests can pick different chains, and the screenshot test can break on a board size other than 7×7.

I'll make `Chain` and `Drag` in `BoardTests` internal and call `BoardTests.Drag(BoardTests.Chain())` from the screenshot test. Then I'll delete both local helpers and the `using System` that only `Math.Abs` needed. I prefer this to moving the helpers into a new shared class because it touches less code. One difference: `Chain` ends in `First()`, so a board with no chain throws instead of giving the old message. That is acceptable in a test. I still need to check that `Drag` runs enough frames after release before the test reads `TELROZOScreenshots.screenshots[0]`, since `PlayChain` ran three. The existing assertions on the screenshot's size matching `Screen` should keep pinning this down.